The Steam test helper LutarEPerder carries its own copy of the fight-until-N-kills loop and the wait-for-game-over loop. Other fase tests need the same behaviour. The logic should live in one shared place, so that tuning enemy targeting or timeouts happens once.

Right now LutarEPerder loops up to 600 times until ui.Kills reaches the target. Each pass picks the closest living enemy from EnemyController.Instance.FactoryInimigo within 3.4 units of x=0, then clicks "mouse 1000 360" or "mouse 280 360" depending on its side, or waits 0.1, and then waits 0.2. After that it polls "wait 0.5" up to 120 times until PainelGameOver appears. The FaseTests class probably already has (or needs) Lutar and Esperar helpers that take a jogo, a bound and a stop predicate. I'll delegate to FaseTests.Lutar(jogo, 120, ...) and FaseTests.Esperar(jogo, 60, ...) and keep the final Assert.Contains on the panel text.

The bounds change meaning. They no longer count raw iterations, and I need to check whether 120 and 60 are seconds or iterations inside those helpers, so the budget stays close to the old one. I also need to check that Lutar uses the same targeting rule, especially skipping InimigoMorto enemies. The predicate for kills flips from < to >=, so it has to stay an exact complement. The test should still prove the game-over panel shows up after the requested number of kills.